On level 4, a player who has unlocked bombs but owns none still gets tutorial 8, which explains using a bomb they don't have. Tutorial 35 should appear instead, point at the bomb dock's buy button, and grant gold so the player can afford one.

Tutorial 35 exists in the tutorial data, but when it opens, TutorUIController does nothing to steer the arrow. It only hides the arrow in the branch just before, so nothing leads the player to the buy button. The buy button belongs to the bomb dock, so I raise an OnTutor35 event from the controller when _id is "35", and let BombPowerUpDock (OnTutor35) place the arrow itself. This fits the existing EventManager call pattern and keeps the controller from reaching into the dock. EventManager therefore needs CallOnTutor35Event and the matching event. The condition for picking 35 over 8 (bomb unlocked, counter at zero) and the gold grant still need checking where tutorials are chosen.

The test marks every tutorial except 8 and 35 as shown and turns tutorials on. It sets PowerUpsState for Bomb to 1 and PowerUpCounter to 0, then plays level 4 for six seconds. It should check three things: the TUTOR window is active, arrow_tutor_8 is active (probably the arrow object shared with tutorial 8), and gold is exactly 50 more than before the level started.